The check-button method that sets a button's checked state without running its action is named `VQU`. That name says nothing about what it does, so callers across the app are hard to read. It should have a descriptive name at every call site, and behaviour should stay the same.

`VQU` on the check-button wrapper sets `Checked` and then, if there is a `Button`, sets `Button.Checked`. The `CheckedChanged` handler returns early when `Button.Checked` already equals `Checked`. Because `Button` is updated only after `Checked` changes, the handler finds the two still differ. The doc comment says this is how the state changes without calling the action. The name gives a reader none of that. In this window, code that restores the layout or opens a panel from code calls it on `SearchCheckButton` and `ProjectManagerCheckButton`, so the button mirrors the panel without re-triggering it. Those calls read as noise.

I'll rename the method to `SetCheckedSilently` and leave its body alone. A rename is enough. A wrapper or alias would leave two names for one behaviour. Every caller has to move in the same step: the search and project-manager toggles, the draw and magnet commands, the globe button, the planning mode switches, the method's own use in the enable logic, and the comment in the handler that names it. Any project-wide search for the old name still needs a look. A test should pin down that calling the method flips both `Checked` and `Button.Checked` and never invokes the action.